Several local variable names in the miners and towns code misdescribe what they hold. The save-meta builder calls a miner level an index, and other spots say "plans", "best mine" or "previous town". The names should match the values so readers aren't misled and future edits don't go wrong.

In the save-meta builder, the value read from the mine at index maxMine is its MergedMaximum, the highest merged miner level. It is then stored as BiggestTownAndMinerSaveMeta.Miner, yet the local is named minerIndex. That reads as if it were an index like biggestTownIndex or maxMine, which it isn't. Renaming it minerLevel fixes that. The logic stays the same: Math.Min still picks the lower index, and First still looks up that mine.

The same kind of mismatch shows up nearby, so I'll fix those in the same pass. The best-mine label shows the maximum MergedMaximum, which is a miner level, not a mine. The bag task's local holds the bag's contents, not plans. In the towns window, the first locked town is the one about to open, as its own comment says, so it is the next town, not the previous one.

These are purely local renames with no behaviour change. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that the Miner field still carries MergedMaximum.